The code that builds merchant requests for sales and for refunds turns order totals and per-item tax into minor-unit integers, and it is full of redundant decimal casts. Every Amount and Tax line wraps the literal 100 (or -100) and sometimes the sum in explicit conversions, so each line is noisy and hard to compare. I want these calculations to read plainly and look the same in the sale and refund builders. The values sent to the merchant must not change: same amounts, same tax rounding, same sign for refunds.

Today the sale builder sets `merchantRequest.Amount` from `order.ResultSum` times 100 and casts the result to long. Then, for every product, modifier, and compound primary or secondary component, it adds to `merchantRequest.Tax` the item's `ResultSum` times `(TaxPercent ?? 0) / 100`. That figure is rounded to 2 places with `MidpointRounding.ToEven`, multiplied by 100 and truncated to long. The refund builder does the same with -100. In both, the multiplier is written as `(decimal)100` or `(decimal)-100`, and in the amount line `order.ResultSum` is also cast to decimal.

These casts look redundant. `Math.Round(x, 2, MidpointRounding.ToEven)` is already a decimal when its argument is a decimal. An int literal times a decimal is promoted to decimal by C#'s usual numeric rules, so `100 * Math.Round(...)` stays in decimal arithmetic. The same holds for `100 * order.ResultSum` if `ResultSum` is decimal. Before I drop anything I still need to check in the API that `ResultSum` on the order, products, modifiers and compound components, and `TaxPercent`, really are decimal (and decimal? for the percent). If any of them were double, removing the casts would quietly move that line to floating point. Then 19.99 could become 1998 after truncation. That risk is the only thing that would stop this cleanup.

I have two ways to do this. I could keep the casts and just reformat. Or I could add a small helper for "to minor units" and "tax in minor units". The helper would remove more duplication, but it would change many call sites and add a name to the codebase. That is more than this task asks for. Dropping the redundant conversions keeps each line where it is and keeps the rounding and truncation order visible. It also keeps the sale and refund builders in step. I apply it to every `Amount` and `Tax` line in both builders, including the refund side beyond the hunks I usually look at, so no stray casts are left.

Edge cases stay the same as long as the types are decimal. The outer `(long)` cast still truncates toward zero, so a refund's negative product truncates the same way as before. Converting a decimal to long still throws on overflow, as it did. `TaxPercent` being null still yields zero tax through `?? 0`. The midpoint rule is untouched, so a tax of exactly half a cent still rounds to even before scaling. Because the multiplier is an exact integer in decimal, writing it without the cast cannot introduce representation error.

Other places that build the same request, if there are any, probably deserve the same treatment so the pattern stays uniform. I should search the project for the remaining `(decimal)100` and `(decimal)-100` forms. I also need to make sure nothing depends on the old overload resolution of `Math.Round`. With decimal arguments it does not.

A test should pin down that outputs are identical. Build an order with totals like 19.99 and 0.1 and check that `Amount` is 1999 and 10, and -1999 and -10 for the refund. Add items whose tax lands exactly on a half-cent midpoint to confirm the to-even rounding. Include a modifier with a null `TaxPercent` to confirm it adds zero. Include a compound item with modifiers on both components to check that the summed `Tax` matches the expected total in minor units.